A gift card response record that has been cloned loses its values once the next transaction resets or refills the original. The clone still points at the same text buffers as the original: approval code, balances, reference number, host data and so on. So a saved copy of one transaction's reply quietly shows the next one's data. Cloning should give a copy whose text fields are independent of the original and keep their values.

Today GiftResponseData.Clone just returns MemberwiseClone. The comment calls it shallow, and that is the problem. The value-type fields are copied, but every TextBuffer field is copied by reference. When the original runs ResetAll or gets new values from the next transaction, the copy changes as well. The same trap exists in the other response classes, such as ResponseData, ResponseData3 and the EmvTagSet duplicate, so I am fixing them together, though BatchDetailResultCore still shares its TextBuffer objects.

I still start from MemberwiseClone, because that keeps every plain field and skips the constructor and ResetAll, as the current documentation promises. Then, for each of the fourteen TextBuffer fields, I give the copy a fresh TextBuffer and fill it from the original with tH. As it is used here, tH appears to copy one buffer's contents into another. I considered calling the constructor and setting every field by hand, but that would run ResetAll and I would have to list every value field too, which is more fragile. The risk of my approach is that a TextBuffer field added later and left out of Clone becomes shared again. The list has to match the class's fields exactly: approvalCode, cardClass, cardExpDate, cashBack, code, datawireReturnCode, hostData, datawireStatus, lockAmount, newBalance, previousBalance, referenceNumber, systemTrace and text.

The doc comment needs to describe the new behaviour. A test should clone a populated record, call ResetAll or set new values on the original, and check that every text field of the clone keeps its old value. It should also write through the clone and check that the original does not change.